The scene-building code can only produce the single-player question template. It always creates the single-player question manager with a 60-second timer, and it wires in the money tree, presentation panel and stars. Popups are also fixed: they are always level 1 and always get a message text. The battle (multiplayer) menu and in-game scenes need the same question layout, but with their own question manager and a 20-second timer. They also need popups at higher levels that have no message text. The single-player scene must come out exactly as it does today.

Today the Question helper returns a QuestionManager_SM and takes the money tree and presentation panel as arguments. It builds an inactive node named "QuestionManager_SM" with a hide animation that ends in Event_onHided. It fills in the titles, the image container, the timer (its text hard-coded to "60") and four answers, each with left and right markers. Then it adds a Stars particle system and assigns panelMoneyTree and panelPresentation. PopupOf always sets popupLevel to 1 and always creates a "Message" text for textDes, even when the message is empty. Both helpers are too specific for the battle mode scenes. Those scenes want a QuestionManager_MM with a 20-second timer, and popups such as the topic popup and the find-game popup at levels 2 and 3 with no message text of their own.

I'll make Question generic over T constrained to GeneralQuestionManager and pass the timer text in as a string. The node is named after typeof(T).Name, so the single-player case still yields "QuestionManager_SM". Everything SM-specific moves out to the single-player caller: it adds Stars under the question's transform and sets panelMoneyTree and panelPresentation after the helper returns. I could add an optional callback or a flag, or keep a second copy of the helper for MM. But the layout is the same in both modes and only the extras differ, so each caller should wire its own. The MM scene will add its own markers' texts, lost-connection panel and star objects on top. Ui.Set works by field name, so I still need to check that bigTitle, smallTitle, timeProgress and answers resolve when T is the derived MM type. They probably live on the shared base.

For PopupOf I'll add a level parameter that defaults to 1. I'll also treat a null message as "no textDes at all", while the default "" keeps creating an empty Message text. Every existing call site therefore keeps its current level and its Message node. Only callers that pass null or a level explicitly get the new behaviour.

There is an ordering edge case. Stars was previously created after the answers inside the helper. Now the caller adds it right after the helper returns, so it stays the last child of the question node and the sibling order is unchanged. Assigning panelMoneyTree and panelPresentation after construction instead of during it shouldn't matter, because these are serialized references set before anything runs.

A test should pin down that the single-player scene is unchanged. That means the question node name, its inactive state, the "60" timer text, a Stars child under the question, and the tree and presentation references. It should also check that a battle question is a QuestionManager_MM whose timer shows "20". For popups, it should check that one built with a null message has no Message child and no textDes, and that popupLevel matches the level passed in. Default calls should still produce level 1 with a Message text.